When a non-terminal rule renames an anonymous match, the named node should hold its own fixed set of children. It should not share the parent's live collection. Otherwise, later changes to one parse tree can silently alter another, which corrupts the email-threading parse results.

Today, when `parent` is non-null and `match.Name` is empty, the node is rebuilt as `new NonTerminalNode(Name, parent.Children)`. That hands the parent's children collection straight to the new node, so the two probably end up aliasing the same list. A bare `TerminalNode` match is passed as a single argument, which relies on a params-style or single-node overload. I intend to make `NonTerminalNode` take an explicit array of children, so callers decide the ownership. Snapshotting with `parent.Children.ToArray()` gives the renamed node an independent copy, and the terminal case becomes `new[] { match }`. A defensive copy inside the constructor is another option, but having callers pass a concrete array makes the copy visible where the aliasing risk sits.

This needs `System.Linq`. Every other caller of the constructor elsewhere in the project still needs a look, since the signature change probably breaks them. A test should check two things. Renaming an anonymous match yields children equal to the parent's at that moment, and later changes to the parent's collection don't show up in the new node. A bare terminal match should still come back wrapped as a single-child named node.